In the biome price parser in AutoRepair, the loop variable for each comma-separated entry of the prices setting is called `item`. In a mod full of game items, that name reads as if it held an item. Rename it so the parser is easier to follow, with parsing behaviour left exactly as it is.

The loop splits `_prices.Value` (or an empty string) on commas and trims each part into `item`. It then finds the last space, parses the word after it as an invariant-culture integer, and looks up the lower-cased, space-free name in `names`. A match sets `Prices[i]` to the price clamped at zero. Nothing here is an item; it is one "Biome price" entry. The name `item` is probably misleading next to code that deals with real items. I am picking `entry` because it matches how the comments already talk about "an entry". Related cleanups elsewhere in the project rename similarly vague locals.

This is a pure rename of one local. I have to replace every use: the `LastIndexOf`, both `Substring` calls, and the name lookup. The logic stays exactly as it is. That includes the `space <= 0` skip, the ignored non-numbers, and the `Math.Max(0, price)` clamp. No test should change. The existing parsing cases, such as "Black Forest 5" and "blackforest 5" matching the same biome, should still pass unchanged.